Several fields, locals and methods across the game scripts have names that say nothing about their purpose. The worst is the row component that tracks whether it should destroy itself once emptied after a bomb or stop event; it uses a flag literally called `Bool` set by a method named `SetBool`. Readers have to trace the Update loop to learn what it means. The names should describe intent, with behaviour left exactly as it is.

In CenterDown, OnEnable subscribes `SetBool` to both `Event_BoomAllEnemy` and `StopMap`, and OnDisable unsubscribes it. `SetBool` does some work inside a try block and then sets the private field `Bool` to true. Update destroys the row's game object once `Bool` is true and the transform has no children. So the flag really means "destroy this row as soon as it is empty", which is what the existing comment above the assignment says. I am renaming the field to `destroyWhenEmpty` and the method to `SetDestroyWhenEmpty`, and changing nothing else. The AddListener and RemoveListener calls have to use the same new method name, or the removal would not match the registration.

Other names would be possible, but this one reads correctly at both places it is used: in the Update condition and at the event subscriptions. The field stays private. That matters because the BattleRules test reads it by reflection using its string name. Reflection does not follow a rename, so the string in that test must become "destroyWhenEmpty" too. If it does not, GetField returns null and the test breaks with an exception instead of failing on its assertion. Any other test or reference that reaches `Bool` or `SetBool` by string probably needs the same check.

The same cleanup applies to other places with vague names: `he` in BaseWnd, `n` and `b` in ChallengeGameWnd, `trans2`, and `charags`. These are mechanical renames with no change in behaviour. The existing test should still pin down that a row destroyed before StopMap is broadcast never has its flag set, because its listener was removed in OnDisable.